The sync methods in the persistence layer carry no documentation. From a method name alone, a reader cannot tell what SyncPushFetch returns, what SyncPushComplete marks, or how SyncPullUpdate treats rows with unpushed local changes. Each should carry a short summary so the push and pull contract is clear without reading the SQL.

The link sync class exposes SyncPushFetch, SyncPushComplete and SyncPullUpdate, each of which opens a scope with Connection.EnterUpdate(). None of them carries an XML doc comment, so the meaning of ClientVersion and how conflicts are handled stay inside the queries. The same three methods, plus SyncPullDelete in some, appear in the tag, tag page, folder, folder page and link note sync classes. I want one wording for each role so the summaries read the same everywhere. SyncPushFetch returns up to quantity rows that have a change waiting for push, with deleted ones marked Deleted. SyncPushComplete marks the pushed rows as in step, meaning ClientVersion 0. SyncPullUpdate inserts or updates the rows from the server with its versions, skipping rows with a change waiting for push.

I am writing a /// summary on each method rather than one comment at class level, because the summary then shows in IntelliSense wherever a method is called. Before I commit to the wording, I still need to check each query. In particular I want to confirm that SyncPullUpdate really skips pending rows and that SyncPushFetch really caps the result at quantity. Only comments change and behaviour stays the same, so no new test is needed.